When taking data over from the previous-year program, a company is often brought across first on its own, with only its company master data. Its simplified (casual) employment records are brought across in a second run. That second run does not reliably leave the person and their simplified employment in the company: the expected person and relationship are missing afterwards. Taking over simplified employment into a company that already exists should create the person with a simplified-employment relationship that the current year accepts. This staged takeover needs a regression test so it keeps working.

The takeover code for simplified employment builds a fresh JOGVISZONY for each person from last year's relationship using CopyDifferentType. It then sets a few fields explicitly: EgyszKotelezoenFizBer is set to the minimum wage constant, and ALAPSZAB is recalculated from the birth date and employment type rather than copied. Nothing gives MinimumJarulekAlapTagSzocho a value. My guess is that this field has no counterpart in the previous-year schema, so the new relationship is left with it empty. The current year probably needs it set, so the record is rejected or never written, and the user ends up with a company that has no person. I will set it to "N" at that point, next to the other explicit defaults. A simplified employment relationship should not be treated as using the minimum contribution base for the social contribution tax, so "N" is the value it should get. I should still check how the other creation paths fill this field to confirm that "N" matches them.

I could add a fallback at save time or a general default on the entity. But the takeover block is already where fields that cannot be copied get their values. Putting the default there keeps the fix local and avoids changing how relationships created elsewhere behave.

For the test I need a previous-year database with a person whose relationship is simplified employment. The ElozoEviAdatbazis helper currently hard-codes FoglalkozasJellege for every person, and each company is described as a pipe-separated string. I will read an optional fifth field as the employment type and fall back to Allando.FoglalkoztatasJellege.Alkalmazott when it is absent. The old hard-coded value was Alkalmazott2, so the default changes. I need to check that the existing tests calling this helper don't depend on the Alkalmazott2 value, and I will update the helper's summary to mention the fifth field.

The new test sets up two companies, 0266 with an ordinary person and 0267 with Szabó on EgyszerusitettFoglalkoztats, and points ElozoEviINIFile at the settings file. It then opens the "Átvétel az előző évi programból" form twice. Each time it unticks the first grid row and clears the master-data, master-data-deletion and payroll checkboxes. The first pass ticks only cegTorzsadatChBox, and the second pass ticks only EgyszFoglChBox. It presses OK, waits, and closes the form with megseButton. This mirrors the two-stage workflow and checks that the second stage finds the company created in the first.

The assertions check that 0267 exists with exactly one SZEMELY. That person should be Szabó, with a single JOGVISZONY whose FoglalkozasJellege is simplified employment, and 0266 must not be taken over at all. The row-0 untick is what should keep 0266 out. That depends on the grid listing 0266 first, which I assume follows the company id order. If the assertion on 0266 ever fails, grid ordering is the first thing to check. The existence and count assertions attach ber.Uzenetek as the failure message, so any message box the program shows explains a failure. Messages such as a missing required field would otherwise be hidden.

The finally block clears ElozoEviINIFile, like the neighbouring tests, so later tests don't pick up this previous-year database. The fixed waits of 300 follow the existing pattern. If the takeover runs asynchronously and takes longer, the test could become flaky, and the waits would need a look then.